Two order problems need fixing. When one order is merged into another, the target order's recalculated Price is wrong. It ignores the target's own invoice price and drops any price modification on either order, so the merged total comes out too low. Separately, the order product and order detail lookups paste the caller-supplied, dollar-separated column list straight into the SELECT. They should accept only a plain list of column names. Correct totals matter for billing, and the lookups should not run arbitrary text.

In the merge routine, the UPDATE on the target order sets Price to a sum built purely from values computed in C#: InovicePrice, NewProductPrice, Fee, decProductPackagePrice and decGreetingCardPrice. The source order is then deleted. Those values probably describe the source order being folded in, so the target's existing InvoicePrice column is lost. The PriceModify column and the PriceModify value are never added either, which is why merged totals drop adjustments. I'll make Price start from the target's InvoicePrice and PriceModify columns and add the incoming amounts plus PriceModify. That keeps the arithmetic in SQL against the row's current values, the same way the other terms are concatenated. The unusual spelling InovicePrice stays, since it is the existing variable name. I still need to check that PriceModify is numeric and formatted with invariant culture like the other decimals.

For GetIndexorderproduct and GetIndexorderdetail, FieldList has "$" turned into commas and is then placed directly after SELECT. SqlText is only applied to OrderNumber. Quoting can't help for identifiers, so I'll add a small helper, using Regex, that runs after the "$" replacement. It should accept only comma-separated simple column names, allowing optional whitespace, and reject anything else, probably by throwing. I need to decide how it treats brackets and aliases. Existing callers' field lists should be checked so valid ones keep working.

Tests should pin these down. A merge should yield target InvoicePrice plus the source amounts plus both modifications. A normal "A$B$C" list should still work. Lists containing spaces inside names, parentheses, semicolons or comment markers should be refused.